The orbit data reader still depends on the orbit-specific file helper for its row size, fixed-row parsing and the variable-size X/Y payload. The data repository's file handling is being reworked so that orbit data shares its format handling with the general waveform-pair data file, and the orbit-specific helper is not meant to be used for this any more. The reader must keep working against that shared handling. Existing orbit files must read exactly as before, including header-only reads and the error paths, so stored orbit data stays readable after the rework.

Today XmcOrbitDataFilesReader gets three things from XmcOrbitDataFile. RowSize sets the byte width of each fixed row. TryParseRow splits a row, minus its timestamp, into the continuous flag, min/max, X and Y flags, up-time, duration, bandwidth, amplitude, relative ordinate, slope, offset, config, cal and the position in the binary file. TryParseVariableSizeDataRow reads both axes from that one position, using the header's DataFormat and ScaleRange. Nothing else in the reader depends on that type. The header check, the LogRowParseError path and the HeaderOnly short-circuit stand apart from it.

The rework moves this format knowledge into XmcWaveformPairDataFile. I point all three uses there and keep every argument and out-parameter the same, so the reader's logic does not change. I could leave XmcOrbitDataFile in place as a thin forwarding wrapper. That would keep two names for one layout and leave room for them to drift apart, so I call the shared type directly. This only holds if the shared type's RowSize and row layout match what orbit files on disk actually contain. I still need to confirm that field by field, probably by comparing it with the writer side and with any updaters that set orbit row sizes.

The same rework touches other files too. ParseBlockValueResult.OK becomes Success, the waveform updaters pass FileDefinition.FileContentIdentifier rather than the whole definition, and TryOpenFile gets an extra out parameter. The reader does none of those things itself, but the project will not build until every caller is updated. I also want to search for any other references to XmcOrbitDataFile, so that no one is left using the old helper.

For tests, I want to read an existing orbit file and check that every parsed field and the X/Y arrays come out the same as before. I also want a HeaderOnly read to leave xData and yData null, a malformed row to go through the logging path and produce no item, and a failed variable-size read to return false with a null dataItem. A direct assertion that the reader's RowSize equals the shared type's RowSize would catch a layout mismatch early.